The test scene cannot take the player through rebuilding the air engine and then flying. Once the building is paid for through its cost popup, the flying base has nothing to move it or control it. Rebuilding the engine should end with the player in the air, with no exceptions thrown.

The scene builder sets up the air engine building: a FakeAirEngine, its slots, and a StandHere on airEngineBuilding. The air base object tb.air itself gets no components that would let it move. When the engine finishes building and the game lifts the player, code probably looks for a user-control script, a character mover and a Rigidbody on the flying base, and it finds nothing. The base is moved the way a character is moved, so I am giving tb.air the standard ThirdPersonUserControl, a ThirdPersonCharacter and a Rigidbody. That matches the parts the real object probably has. I could add null guards in the game code instead, but that would only hide the gap in the scene and would not test the real path. The component order probably matters, because ThirdPersonCharacter likely needs the Rigidbody, so that still needs a look.

The same path also needs a fifteenth virtual camera, so the Vcam loop in the other builder changes too. The dialog enum value moves at the same time. A test should open dialog 14 with Flight research at level 1 and accept it. It should then supply every cost, press build and run until hasBuiltAirengine is set. At that point it asserts that the player isInAir, that no diamonds are left, and that no exception occurs over the next few frames.